The designer readout labels every spool row with "%". The spool entries include absolute shaft speeds in rpm as well as percent-of-design values, so a speed like N1 shows as a misleading percentage. Each row should show its proper unit.

Right now the readout loops over _preview.Spool in the dictionary's own order and calls Row with "%" as the unit for every entry. The dictionary mixes two kinds of value, though: shaft speeds keyed like "N1" and percentages keyed like "N1%". So the rpm rows get a percent sign, and an N1 of several thousand reads as several thousand percent. I can tell the kinds apart by key alone, because the percent entries end in "%". Choosing the unit with kv.Key.EndsWith("%") keeps the loop generic across spool counts without hardcoding names, and "F1" formatting stays for both. I'll also update the comment to state the expected order: rpm first, then the "%" entries.

Any future key that is neither form would fall back to "rpm", which is acceptable for now. A test should open the designer readout and check that the N1 line ends in "rpm" with one decimal. It should also check that N1% reads 100.0 % at the design point.